The About text still opens with the old product name "ION_BiDCDC_Converter GUI". It should open with "BRIRARA_BiDCDC_Converter GUI" on its own line, with the version line staying as it is.

Separately, the PWM logic and code map note windows should survive being closed. Closing one should only hide it, and pressing its button again should show the same window again. Both behaviours need test coverage so a regression is caught.

FAbout's constructor builds lblAbout.Text from a product-name line, a blank line, and then the "GUI Version: V…" line taken from FMain.GUI_VERSION. The name part is stale, so I only replace that string literal. I leave the Environment.NewLine structure and the version formatting untouched, so the existing "V2.0" assertion should still hold. In the About test I read the label text once and add a StartsWith check on the new name followed by Environment.NewLine. That catches both a wrong name and a lost line break, which a plain Contains check would miss.

The note windows are FMain.formPWMLogicOpen and FMain.formCodeMapOpen. They are opened by btnPWMLogicOpen and btnCodeMapOpen. The new test should pin down the reuse contract without guessing how closing is handled inside them. It clicks both buttons and waits until both forms are visible. It then closes them on the UI thread and waits until each one is not Visible and not IsDisposed. That is the key point: a disposed form would throw on the next Show. Finally it reopens both and checks they are visible again.

The test captures the form references up front, so it also checks that the very same instances come back. At the end it closes them again so later tests start from a clean state. I should confirm the forms really cancel their close and hide themselves, probably in a FormClosing handler. Otherwise the second click would fail.